Panel close handling across the services registers and unregisters with a bare magic number, 99001, for the close event. This is easy to mistype and hard to search for. The close event should be referred to by a shared, named definition everywhere, so that the code is readable and every service stays consistent.

In this service, Start hooks three listeners on mPanel: 99001 for OnCloseHandler, 1001 for OnClickFreeSpeedUp and 1002 for OnLocalHanlder. Stop removes the same three under a null check on mPanel. The close code is a literal that repeats across many services. A mismatch between the add and the remove would quietly leave the handler attached. I want both sides to use the shared name DispatchEventDefine.UIEVENT_CLOSE, as the other services are also being changed to do. That constant probably already holds 99001, but I still need to confirm it, because the panel raises the close event with that value.

I leave 1001 and 1002 as they are. They are panel-specific button codes, not the shared close event, and the existing comment already documents them. The comment still reads correctly after the change. The test should check that opening and then stopping this service attaches and then detaches exactly those three handlers. It should also check that the close button still fires OnCloseHandler.